Several SerialPort wrapper instances can select the same port number, and they share one underlying system port for it. Today, when any one of those instances is garbage-collected, its finalizer closes the shared port, so the port drops out from under every other instance still using that number. The finalizer should close a shared port only when no other live instance has that port number selected. Instances that are still in use must keep working regardless of when their siblings are finalized.

The finalizer of SerialPort calls this.Close() unconditionally. Close acts on the slot in the static serialPortArray that matches this instance's port number. Finalizing one wrapper therefore closes the port for every other wrapper that picked the same number, and the existing comment admits this. The PortNumber setter already calls Close(portNumber) on the old number when the value changes, and I leave that behaviour alone.

I want a per-port count of how many live instances have each number selected. It will be a static int array sized NumberOfPorts and indexed like serialPortArray, using portNumber - 1. The constructor increments the slot for the instance's default portNumber. The PortNumber setter, when the value actually differs, decrements the old slot and increments the new one. The finalizer decrements its slot and calls Close only if the result is zero. Finalizers run on the finalizer thread while user code may be constructing instances or changing ports, so I use Interlocked for every change rather than plain ++/--.

Edge cases follow. The increment in the constructor has to be correct for whatever default portNumber is initialised to, and I should check that it is 1-based so the index stays in range. The setter's existing validation probably rejects out-of-range values before my index is used, but that still needs a look. A test should construct two instances on the same port and finalize one, then confirm the port stays open for the other. It should also check that finalizing the last user closes the port, and that switching ports moves the count correctly.